The single-session WCF server has no way to open its duplex service. A client that wants to talk to it cannot be sure it uses the same net.tcp address and binding timeouts as the host. There is also a problem when the host shuts down: its read loop can still hand received data to the host after the host has left the Opened state.

What is wanted:
- The server can open itself on its configured address, port and URI, optionally registering that address first.
- Host and client build their endpoint the same way.
- No data is delivered once the host is no longer open.

Today the receive loop runs while moHost.State is Opened. It waits up to one second on ReadDone and, if signalled, passes RecString to moHost.Wcf_ReceivedData. The state is only checked at the top of the loop, so a signal that arrives while the host is closing still gets delivered to a host that is no longer open. I want to check moHost.State again right after WaitOne succeeds. I prefer that to a shorter timeout, which would only narrow the window, not close it.

For opening, I am adding a public open routine. When asked to, it calls WcfHostRegister first. It then builds a service host for WcfConnection on the net.tcp URI made from msHostAddr, miHostPort and msHostUri, and adds an IWcf endpoint. It reports success by whether the host ends up Opened.

I am putting the address format and the NetTcpBinding construction in shared Friend helpers rather than inlining them. The new client class then builds exactly the same URI and binding, so a mismatch in scheme, port or timeouts cannot creep in between the two sides. The binding takes its open, send and close timeouts, in milliseconds, from elements 0, 1 and 2 of the timeout array. A shorter array would therefore fail, so callers must pass all three.

Unlike the neighbouring functions, which wrap their work in Try/Catch and return False, this open routine lets exceptions from Open propagate. I still need to look at how callers expect failures to surface. The result of the self-registration call is ignored here.

Tests should pin down two things. A client built with the same helpers connects to an opened host. After the host leaves the Opened state, no further Wcf_ReceivedData call happens even if ReadDone is set.